The history memo popup under Selneza.FlexGrid.Note.HistoryMemo still refers to the image helper through the HistoryMemo namespace. That helper is being moved into the shared Selneza.FlexGrid.Note namespace as part of a wider flattening of the FlexGrid namespaces. Once it moves, the popup no longer compiles.

The popup should keep drawing its frame pieces and its File, Save and Close buttons exactly as before, using the same gif resources, but taken from the shared location. It must build alongside the other namespace cleanups and show no visual difference.

Right now `InitImages` loads eight frame bitmaps through `global::Selneza.FlexGrid.Note.HistoryMemo.ResxImage.GetBitmap`. These are the top and bottom patterns, the three left pieces and the three right pieces. `InitializeButtons` uses the same fully qualified call for the normal and clicked on/off images of `_BtnFile`, `_BtnSave` and `_BtnClose`. Every reference pins the helper to the HistoryMemo namespace. The code assumes `ResxImage` is declared there.

The need comes from the namespace consolidation happening across the project. Elsewhere, `FilterProcessHandler` moves from `Selneza.FlexGrid.Process` into `Selneza.FlexGrid`. The data-binding code now calls `FlexGrid.CDecimal` directly instead of going through a `_flex` instance. In the same spirit, the image helper belongs one level up, in `Selneza.FlexGrid.Note`, so any Note window can share it. Once it lives there, the `HistoryMemo.ResxImage` path names a type that no longer exists, and this file fails to build. So every call site here has to point at `Selneza.FlexGrid.Note.ResxImage`.

I could have dropped the qualification and written a bare `ResxImage`. C# lookup from inside `Selneza.FlexGrid.Note.HistoryMemo` walks outward and would probably find the type in `Selneza.FlexGrid.Note`. Adding a using directive is another option. I'm keeping the `global::` fully qualified form instead. The file is written in designer style, and that form is unambiguous regardless of what other types named `ResxImage` might exist or later appear in nested namespaces. It also keeps this edit a pure path correction, with nothing about behaviour changing.

The resource file names stay exactly as they are. Examples are "2008_memo_tletoppattern.gif", "2008_memo_bt_file_over.gif" and the save/close variants. The button locations, sizes, cursors and click wiring also stay untouched. The risk is in the helper rather than in this file. Embedded resource manifest names usually derive from the default namespace and folder. If the helper builds its lookup name from its own namespace, moving it could make `GetBitmap` return null or throw for these gifs. I still need to look at how `ResxImage` resolves names after the move and confirm the gifs are embedded under a name it can find. If the lookup silently yields null, the frame painting code that uses these bitmaps probably breaks at draw time rather than at construction.

Other places also need to change. Any remaining reference to `HistoryMemo.ResxImage` elsewhere in the project, whether in other memo parts or other Note windows, has to follow the same path. Any leftover `Selneza.FlexGrid.Process` usings must go now that the filter handler has moved. Callers that used `_flex.CDecimal` need the static form, which the binding code already uses. I'll search the solution for the old qualified names before building.

A test should construct the history memo window and assert two things. First, all eight frame images are non-null after `InitImages`. Second, each of the three buttons has non-null images in all four normal/clicked on/off slots. Ideally it also checks that each bitmap's size is plausible, for instance non-zero. That check would catch the resource lookup failing after the helper's namespace change instead of only catching compile errors. A quick manual check that the popup still renders its border and buttons would confirm nothing shifted.